The filter operator enum in the RIA filter framework is being standardized on upper-case members (`OR`, `AND`). Call sites that still use the older spellings (`Or`, `And`, `OrOperator`) will no longer compile. This command's filter, which lists only packages, organizations and projects, has to keep building and keep behaving exactly as it does today.

Right now this command builds an outer `Filter` over `IElement` with collection name "*". It attaches a `CombinedCondition` with three `IsOfType` predicates: `IPackage`, then `Organization` and `Project`. The last two each join to the one before through `CombinationOperatorToPreviousCondition = Operator.Or`. The `Operator` enum's members are moving to `OR` and `AND`, so `Operator.Or` needs to become `Operator.OR`. Other commands use other spellings, for example `RiaFramework.RiaFilter.Operator.OrOperator` and `Operator.And`, and they need the same treatment. I'll check that nothing else still refers to the old names.

This is only a rename. The predicate types, parameters, order and combination semantics stay the same, so the filter still passes an element that is a package, an organization or a project. I could keep aliases for the old names so callers migrate gradually, but that would leave several spellings for the same value, which is the inconsistency I want to remove. A test should check that the built condition still joins the second and third predicates with OR, and that the filter still admits those three types.